The image selection control leaks GDI resources. Dragging out a selection, scrolling, using the keyboard to nudge the selection, or any other action that redraws the selection outline leaves unreleased Graphics objects behind, and often Bitmap objects too. A long editing session therefore builds up handles and memory until the process slows down or hits the GDI handle limit and drawing starts to fail. The selection should redraw exactly as it does now, but every redraw should release the drawing resources it used, so that handle and memory use stay flat however long the user works.

Every redraw path in this control calls ReDrawSelection(this.CreateGraphics()): the mouse-move handler, topScrollChanged, leftScrollChanged, the branch that clamps aselYT, and the key handler just before Enter is processed. CreateGraphics returns a new Graphics that the caller owns, and nothing here disposes it. The Graphics object holds a device context until the finalizer runs, and mouse moves and key repeats produce a steady stream of them. ReDrawSelection also has its own leak. In both of its branches it calls inGraphics.DrawImage(GetTheRightBitmap(), 0, 0). GetTheRightBitmap sometimes returns a brand-new Bitmap (at least the new Bitmap(1,1) fallback) and sometimes probably returns mySourceBitmap itself. Neither kind is disposed after drawing.

For the Graphics objects I'll wrap each CreateGraphics call in a using block at the call site. That keeps the ReDrawSelection(Graphics) signature as it is, so callers that pass in a Graphics they don't own, such as a paint handler, probably still work unchanged. It also makes ownership plain: whoever creates the Graphics disposes it. I could move CreateGraphics inside ReDrawSelection instead, but then it could no longer draw onto a Graphics it was handed.

The bitmap needs more care. I can't simply dispose whatever GetTheRightBitmap returns, because when it hands back mySourceBitmap, disposing it would destroy the control's source image. I'll add a small helper that draws the bitmap and disposes it only when it isn't the same reference as mySourceBitmap, and both DrawImage sites will use that helper. This depends on the reference comparison being right. I still need to check every return path in GetTheRightBitmap and confirm that each one gives back either mySourceBitmap or a fresh bitmap the caller owns, never some other cached field that must stay alive.

The drawn result has to stay the same: the same bitmap at 0,0 followed by the same rectangle with myPen. A test should repeat selection drags, scroll changes and key nudges many times and check that the GDI handle count stays bounded. It should also check that mySourceBitmap can still be used afterwards, which catches any accidental disposal of the source image.